The bone animation direction action rewrites its shared direction variable whenever the direction is above 4. For example, 6 becomes 2. Other tasks then read a wrong facing. The variable should keep its original value, and the animation should still show the mirrored index with the flip.

Today, when direction.Value is greater than 4, SetBoneAnimationDirection sets _anim.flipToRight to true. It then assigns 8 minus the value back into direction.Value and uses that for _anim.animIndex. Directions 5, 6 and 7 fold to 3, 2 and 1, which is right for the sprite. The write-back is the problem: the shared variable is changed, so anything reading it later sees 0 to 4 instead of the real facing. I'll keep the folded index in a local int, take it from direction.Value, and feed only animIndex from it. The variable is never assigned.

Values of 4 or less take the else branch as before, with no flip and the value passed straight through. One test expects the Critter's "dir" to stay 2 after a facing of 6. It needs to expect 6 for the variable and check that the Body's CharacterAutoAction animIndex is 2. That check pins down both that the value is kept and that it is still mirrored.